In the type-conversion getters for IxvitixDynamicEntityData, the local that holds the cast data set is named expectedResultVal. The name reads like something from a test assertion, not like a data set taken from an entity property, and it makes the getters harder to follow next to their comments. Rename the local in the DependentEntityData, AssociatedEntityData and EntityDataLists getters so it says what it holds. Behaviour must stay exactly the same. That includes the casts, the InvalidCastException on other types, the null passthrough, and the ToSpecific conversion.

Each getter works the same way. It casts target to IxvitixDynamicEntityData and reads one property: DependentEntityData, AssociatedEntityData or EntityDataLists. It casts that value to an IxvitixDataSetImpl of either IIxvitixDynamicEntityData or IxvitixDynamicEntityDataList. Then it returns null when the cast value is null, and otherwise returns the result of ToSpecific(). The intermediate local is called expectedResultVal in all three getters. That name suggests a value to compare against, when it is really the data set stored on the entity. The comments around it already say "stored set" and "data set of lists", so the name clashes with the surrounding text.

I'm renaming the local to dataSet in all three getters. That name matches the comments and the declared type. A name per property, such as dependentSet or listSet, would add little, because the cast on the same line already names the property. Using one name also keeps the three getters visibly parallel, and their comments point readers from one to another.

Nothing about behaviour changes. The casts stay the same, so a target that is not a concrete IxvitixDynamicEntityData, or a stored set that is not an IxvitixDataSetImpl of the expected element type, still throws InvalidCastException. A never-assigned or null-assigned property still reads back as null, not as an empty set. The EntityDataLists getter keeps its element type of IxvitixDynamicEntityDataList. The name is local to each method, so no callers are affected. Other getters or setters in this file, or in similar converters, may use the same name. That's probably worth a quick search to keep things consistent, but it isn't needed for correctness.

A rename needs no new tests. The existing tests for these getters should pass unchanged. If there are gaps, these cases are worth pinning down for each of the three properties:
- an unassigned property returns null;
- a populated set returns what ToSpecific() produces;
- a target of the wrong type raises InvalidCastException.